When a legal-entity record already holds a capital row or a shareholder-register-holder row, the XML converter writes the incoming values over that older first row. It should fill the row it has just appended and leave the earlier row untouched. Separately, the full-name check crashes when the stored full name is null. A missing stored name should be treated as empty, so that the mismatch is reported in the error message rather than aborting the conversion. The same problems appear in the sibling converters, which should behave the same way.

The converter appends a row to x.Capital and to x.RDA but discards what AppendTyped returns. It then fills x.Capital[0] and x.RDA[0]. This only works when the table was empty before the append. If the record already had a capital row, the kind code (1 to 4) and the Summa are written onto that older row. The newly appended row stays blank. RDA has the same flaw with IdVidObj 201/202 and the nested RULObj. The existing comments already note this assumption, so the defect is known. It just was never fixed.

The fix follows from what AppendTyped gives back. It returns the typed row, RecordCapital or RecordRDA. I can hold that in a local, rCap or rRda, and write every field through it. Another option is to index by the table count minus one after the append. That ties correctness to how the table orders its rows, and it reads worse. Using the returned reference says exactly which row I mean. For the nested holder details I go through rRda.RULObj. Because rRda is a row that was just appended, its RULObj should be empty, so RULObj[0] after the append still refers to the new entry. That assumption stays as it is, and I keep the comment that states it. The conversion of Размер through double before decimal? is a separate matter, and I do not change it here.

The name check calls Trim on rNameUL.NameP.Value, which throws when the stored full name is null. I coalesce that side to an empty string. A null stored name then compares as empty. Against any XML name that is not empty after trimming, that produces the usual mismatch text in errMes instead of an exception. The XML side, xmlF.Документ.СвЮЛ.НаимЮЛПолн, is still trimmed without a guard. I update the comment so it describes that accurately. Whether that side needs its own guard is worth checking separately. I am not deciding it in this fix.

Edge cases: a pre-filled capital row must keep its original IdVidKap and Summa. Any kind code other than Item1 to Item3 still maps to 4 in this converter. For RDA, Item1 yields 201 with no holder details. Any other value yields 202, and holder details are attached only when СвРегистр is non-null. None of those branches change. Only the target row does.

The same pattern exists in the other converters, and they need the identical treatment: the one working on objUL, and the VxConvXMLFormat16 one working on recUL. The format-16 converter also passes Summa, SummaChisl and SummaZnam as out arguments to DesSmth.DesCapitalOrDolya. Those arguments must point at the captured recCapital, not at Capital[0]. Its mapping of unknown kinds to 5 stays as it is. Its name comparison gets the same null coalescing. Its RDA block presumably needs the same switch to the returned row.

Tests should pin down four things. First, a record that already contains one capital row ends up with two, and the first is unchanged while the second carries the XML kind and amount. Second, the same holds for RDA, covering both the 201 and the 202-with-registrar paths, with RULObj filled on the new row only. Third, a record whose stored NameP is null converts without throwing, and the full-name mismatch message is appended when the XML name is non-empty. Fourth, an empty-table case confirms the previous behaviour is preserved.